The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through `Main.GameInfo.GetTypeInstanceInfos(id)`, using the short name `Main`. That lookup only works while nothing else named `Main` is closer in scope than the framework's own `NetScriptFramework.Main`. If anything else named `Main` becomes visible from these wrappers, the `TypeInfos` overrides fail to build or bind to the wrong thing. Every `TypeInfos` lookup across the implementation wrappers should point unambiguously at the framework's `Main`, so the wrappers keep building and return the same metadata whatever else is declared nearby.

Every implementation wrapper I'm looking at overrides `TypeInfos` the same way, as a one-line call of the form `Main.GameInfo.GetTypeInstanceInfos(n)`. Each wrapper passes its own fixed integer, such as 13454 through 13464 for the hkPointerMultiMap family in this file, and 16036 through 16052, 2535 through 2538, and 7285, 7286 and 7301 elsewhere. Some files write it as a getter block and others as an expression body, but the call is identical. The wrappers live in `NetScriptFramework.SkyrimSE.Implementations`, and `Main` there is resolved by walking outward through the enclosing namespaces until something with that name turns up.

That walk is the weak point. These wrappers model game and Havok types whose names come from the game, so a type, nested type or namespace called `Main` in `NetScriptFramework.SkyrimSE` or its Implementations sub-namespace is easy to imagine. Any such name would be found before the framework's `NetScriptFramework.Main`. The result would be a compile error, or a quiet rebinding if the other `Main` happened to have a compatible `GameInfo` member. I'd rather make the reference independent of whatever else is in scope than rely on nothing ever colliding.

The fix I'm going with is to write the namespace-qualified name `NetScriptFramework.Main.GameInfo` at each call site. I considered adding a using alias at the top of each file. That would work, but it puts a new name in every file, and that name could itself collide later. `global::NetScriptFramework.Main` is the strictest form, but it is noisier and only matters if something named `NetScriptFramework` were visible from the wrappers ahead of the root namespace, for example declared in `NetScriptFramework.SkyrimSE.Implementations` or one of its enclosing namespaces, which seems unlikely. The plain qualified name is readable and enough, and it keeps the line shape the generator already produces, so it can be applied mechanically.

Nothing else about these members changes. The integer ids stay exactly as they are, the return type still names `GameInfo.GameTypeInstanceInfo` unqualified, and the `Cast<T>` bodies and class declarations are untouched. I'm leaving the `GameInfo` in the return type alone because it is a different name from `Main`. It probably still resolves fine through the existing imports, but it's worth a quick look in case it suffers from the same exposure.

The edit has to reach every wrapper, not just the hkPointerMultiMap, hkPointerMultiMapSelectOperations and hkPointerMultiMapStorage classes in this file. The same pattern appears in the TESImageSpaceModifier, TESLandTexture, TESLeveledList and hkp* wrappers and in many more files. Missing even one leaves that one file exposed, so I'll search the whole project for the bare `Main.GameInfo` form rather than trusting a list. If the code generator that emits these wrappers is part of the project, its template needs the same change, or regenerated files will bring the short form back.

For verification, the key point is that each wrapper's `TypeInfos` still returns the list for the same id as before. A test that creates a few wrappers, such as the hkPointerMultiMap ones and a VirtualObject-based one like the hkpCylinderShape wrapper, should compare their `TypeInfos` against `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with the expected id. A simple source check that fails if any implementation file still contains an unqualified `Main.GameInfo.` would keep the pattern from creeping back. A clean build of the whole implementations tree is the basic requirement.